In the test scene builder, the lobby's LegendBossMenu button opens the legend boss panel at any player level. The legend boss should stay locked until level 60, matching the game, so tests can check that the panel only opens once that level is reached.

Right now the scene builder creates the LegendBossMenu button with Opener, which ties it to the LegendBossPanel that holds LegendBossEnterUI. Nothing gates it, so clicking it always shows the panel. ButtonOnOffSingle.IsValid now checks for a ButtonOnOffLockUI on the same object and defers to it. So the simplest gate is to attach a lock component to the button object that Opener returns. Adding a LegendBossLockUI there works, and it probably derives from ButtonOnOffLockUI and carries the level-60 condition. I need to confirm that Opener returns the button's GameObject and that the button uses ButtonOnOffSingle. The other choice is subclassing the button and overriding IsValid, but that would mean changing how Opener builds it.

The test should click the menu at low level and assert that LegendBossEnterUI.Instance stays inactive. Then it calls LvMgr.ServerFixLv(60), clicks again, and checks the normal entry flow, including the "도전횟수 3/3" text. Level 60 itself has to pass, so the boundary is inclusive.